The daily egg-pounding test ends at the point where the player has run out of hammers and is asked "哎呀，没有锤子了，是否花费钻石购买？". It never checks what happens when the player accepts the cheap purchase. I want that path covered: the player should get one hammer for 10 of their 20 diamonds, the purchase prompt should close, and the bought hammer should still be there after the game restarts. Without this, a regression in spending diamonds on hammers would go unnoticed.

The existing test in EachEggCostsAHammerAndGivesAPrizeTheTwoFreeHammersComeOnceADay goes from the menu, taps the left egg and shows the screen, then taps the right egg twice and shows again. It checks the first screen for "x1" hammers, "今天使用次数 1/20" and the prize popup, and the second for "2/20" and the diamond-purchase prompt. A second run in the same data directory then expects "x0" hammers and "2/20". The purchase branch of ChooseBuyTipUI is never exercised.

I plan to extend the same script instead of writing a separate test, because reaching the prompt already takes the setup this test does. After the prompt appears I tap ChooseBuyTipUI.OnClickCheap, wait, and show once more. That pushes the earlier checks back one screen, so they move from s[^2] and s[^1] to s[^3] and s[^2]. I use the cheap option because its cost is small and fixed, which gives clean assertions: the hammer count returns to "x1" and textDiamond reads "10", which means 10 were taken from the 20 the player starts with. I also check that the last screen has no "  ChooseBuyTipUI" entry. The leading two spaces probably limit the match to the dialog's own entry in the dump and not some other mention of it.

The restart check also has to change. The bought hammer is not used before quitting, so after "wait 8" the count should be "x1" and no longer "x0". The usage counter should stay at "2/20", which shows that buying a hammer does not count as a use.